In DetailCargoItemController, the local variable that holds the instantiated cargo sprite has the single-letter name `c`. That tells a reader nothing about what it holds. It should get a descriptive name, with behavior left exactly as it is.

The method first destroys any previous child object. It then calls GameObjectUtil.InstantiateSpriteFromPath with the path "Images/Cargoes/" plus the id, a zero position, image.transform as parent and the "GUI" layer. The result goes into a local named `c`, which is immediately scaled to 0.7 on every axis. After that, countText is set to "x" plus the comma-formatted count. The only problem is readability: `c` gives no hint that this is the cargo's icon object. Renaming it to `cargoImage` makes the scaling line self-explanatory.

This is purely a local rename, so nothing outside the method can depend on the name. I only need to update the declaration and the single use on the localScale line. I'm not extracting the scale value into a constant or otherwise restructuring the code, to keep this a pure readability change. No test is needed beyond the code still compiling and the icon still appearing at the same scale.